The fishing boat only works where it sits in the main scene, because the island shore and the mainland dock where it stops are fixed world coordinates inside its script. Placed anywhere else, such as a small scene built for testing, it never stops in the right places. Each boat should be able to say where its island and dock stops are. The main scene's boat has to keep stopping exactly where it stops today.

Today FishingBoat writes -488.95 in three places: the exact-position check in LoadCheck that schedules BackToMainland, the left bound in the movement code, and the snap position when the boat arrives at the island. The mainland side uses -332.5 as the bound but snaps to -332.6. I want two public floats, islandX and mainlandX, with those same numbers as defaults, so existing instances behave as before and a scene can override them in the inspector or from code. I prefer this over computing the stops from markers or colliders in the scene, because the rest of the boat logic, and the Fisher1 state it sets, stays untouched.

The mainland snap needs care. It sits 0.1 inside the bound, probably so the boat does not count as past the dock again on the next frame. So I express it as mainlandX - 0.1 rather than snapping to mainlandX itself. On the island side the snap writes islandX exactly, which keeps LoadCheck's exact float comparison working after a reload. Whatever builds a test scene probably needs to set both fields to its own layout, and Fisher1.Instance must still be there. A test should move a boat with non-default stops past each one. It should check that the boat stops at islandX, and at mainlandX minus 0.1, with speed zero. It should also check that Fisher1's toIsland or toMainland flag and its d value change as they do now.